In a new database, the maintenance explorer lets the user delete the standard header/footer template and the standard format template, named "Standard". The reports open these by default, so deleting them would leave the reports without their defaults. Attempts to delete either one should be refused with a message box, and both records should remain in the database.

The maintenance area has two views, ViewHeaderFooter under "Kopf- und Fußzeilen" and ViewFormatvorlagen under "Formatvorlagen". Each lists templates in a ListView named "lv" and deletes the selected one through OnDelete. The reports rely on the defaults whose ids are HeaderFooterManager.DefaultId and FormatvorlagenManager.DefaultId. The only changes in this file are a test and its helper, so I need to check whether OnDelete in both views, or the managers behind them, already guards the default id. If they don't, the guard belongs there and not in the UI alone. Checking the id rather than the display text "Standard" is the safer key, because the test only uses the text to find the row.

The test opens the explorer and shows each view. It selects the "Standard" item by setting both Focused and Selected, since the view may read either the focused or the selected item. It then calls OnDelete inside p.AntworteMessageBox(DialogResult.OK). That answers any message box that comes up, whether it is the refusal notice or a confirmation prompt. Finally it counts rows by id in [dbo].[HeaderFooterTemplate] and [dbo].[Formatvorlage] and expects exactly 1 each, so the records are proven to survive at the database level and not just in the list. I'll add a small helper, Waehle, to select an item by its text, because both views need it.